There is no test today for subscribing to a risk index topic through the shared communication context the way the risk index classes register and deregister their subscribers. A subscription made that way must deliver results decoded by its own unpacker, and unsubscribing must leave no subscription on the topic. Without that coverage, a regression on the path the risk indices actually use would go unnoticed.

The existing tests build their own MCManager from SubscriberName, for example in MismatchedFiltersAndDuplicateSubscriptionsThrow. The risk index code, in AbstractRiskIndex.RegisterSubscriber and DeRegisterSubscriber, probably goes through CommContext.MCManager instead, so that shared path has no direct test. I want one that mirrors those calls: call SubscribeTopic with a per-subscription unpacker that maps each row to fund_account plus business_amount, and a 3000u value, which is probably a timeout.

The test subscribes to "index.margin" and publishes a two-row packet through UcfContext. It then awaits the callback through a TaskCompletionSource and checks that the result is not an error and that it equals exactly "3001@5" and "3002@6" in that order. That proves the subscription's own unpacker is used and not some default. It then asserts that UnSubscribeTopic with the returned order number returns true and that the subscriber from UcfContext.GetSubscriber no longer reports the topic. Because the shared manager outlives one test, the deregistration check also keeps later tests from inheriting a stale subscription.